Outgoing guaranteed-delivery streams between cellules cannot be built or used as they stand. The silence and nack forwarding paths hand the stream graph the wrong form of the scratch pad. A new stream's knowledge stream, value table and per-thread waiting counters are never set up, and the stream is never registered with the GD statistics. The shared statistics object's tables are also never allocated. Streams should construct cleanly and be counted.

In InternalOutputStreamInfo, two calls reach the container with `mpsp`. One sends a silence for a knowledge increment whose startstamp is not -1. The other forwards a single-tick nack outside the lock, and only when both iCuriousD and unkfound are nonzero. The rest of the method works with the typed scratch pad `msp`, and the stream graph's send methods cast their untyped parameter to MPScratchPad themselves. So passing the raw `mpsp` is probably a type mismatch against the container's signatures. I switch both calls to `msp`. Changing the container to accept an untyped argument would be the other route, but that spreads casts around.

The stream also needs a constructor. It must create an empty KnStream initialised with 100 and the base's scratch vector, plus a KnVTickTable of 100. `flags` gets one slot per dispatch-thread tracking id (64), and `stats` gets flags.Length + 1 slots so that every waiter count from 0 to 64 fits. The constructor then calls GDStats.createdIOSI. I keep the constructor in a separate partial part so the lock-taking body stays as it is, which means the class has to become partial. GDStats gets the same treatment. Its per-thread arrays must match the 64 flags, its registry starts at 4 and grows by doubling in createdIOSI, and the timer table needs MAX_TIMER_COUNT + 1 entries.

A test should check three things. Constructing a stream registers it, including past the fourth registration. The stats array has exactly 65 entries. Both forwarding paths reach the container with the typed scratch pad.